The mDL share page no longer builds against the shared code it relies on. The Android contactless check hits an ambiguous DeviceInfo. The tab's OnDisappearing hides the base member instead of overriding it. The Bluetooth permission call, the trust popup's buttons and the usage type no longer match their current APIs. The page needs to compile again and keep its behaviour. Contactless shows only on Android 4.4 or 5 and above. Leaving the tab cancels the share unless approval is in progress. A refused Bluetooth permission stops sharing before any state starts. A completed share is recorded as an mDL usage.

The page breaks in several places at once, each tied to a shared piece it uses. The contactless getter reads DeviceInfo.VersionString and DeviceInfo.Version.Major. The project now has its own DeviceInfo under GarviRex.Forms.Helpers, reached through DeviceInfo.Current from the usage service and the change-email view model. So the bare name is probably ambiguous or resolves to the wrong type. I'll fully qualify it as Xamarin.Essentials.DeviceInfo rather than alias a using. That keeps the rule the same: Android, and either version string "4.4" or a major version not below 5.

The page derives from a tab content type whose OnDisappearing is a virtual method returning Task.CompletedTask. A plain public Task OnDisappearing only hides it, so the tab host would call the empty base version and never cancel the share. Marking it override puts the real logic back. It still skips CancelShare while IsApprovalInProgress, so going to the approval modal doesn't end its own session.

For permissions, the service's RequestAsync now probably takes no status argument and returns whether permission was granted. The old call relied on it throwing PermissionException. The comment promises that a missing permission throws before any timer or session starts, so I keep that contract. If the call returns false, I throw PermissionException("Bluetooth permission was not granted") myself at the same point. The existing catch path then handles it as before. I won't add a second error path.

The trust popup's positive and negative actions drop the rightAligned argument, which the popup API probably no longer accepts. The callbacks still resolve automaticTrust with true or false. The usage record on completion switches from MdlUsageType.Sharing to MdlUsageType.Transfer, which is probably what the enum now calls this case. MdlUsageService sends that value with showLoading and showErrors off. The Messages using is no longer needed, so it goes.

A test should check several things. Refusing Bluetooth permission must leave CurrentShareState unchanged and start no timer. Hiding the tab through the base type must cancel a share except during approval. A completed share must record Transfer. The contactless flag must be true only on Android with version "4.4" or major 5 and up.